The farm tests build a lot of their game content by hand: fake recipe items, placeables given a hand-made work area, a processor recipe invented on the spot, and wild forage and fruit trees stuck onto a trail scene and forced to grow with direct growth calls. Because of this they don't show that the real content and the real daily growth behave as the tests claim. I want these tests to use the shipped library items and to let growth happen as time passes. I also want a new test for the coop panel's upgrade flow, which nothing covers today.

Several farm tests build their content by hand. The fertilized-seeds test creates a RecipeItem instance and points it at fabricuterRecipes[1]. A WorkPlace helper makes a PlaceableItem for a tag, gives it level 1 and a three-tile area east of it, and is used for both the coop and the crunchster. The processor test invents a CraftingRecipe and replaces allRecipes and crunchsterRecipes with it. The wild-growth and fruit-tree tests change SceneInfo for badgetownTrail by setting growthHooks, the randomization preset and fruitTrees, and then call ItsGrowinTime directly. All of this passes whatever the library actually holds, so the tests say little about the game.

Every one of these objects can probably be loaded by name with the existing Item helper: "item-recipe-fertilizedseeds", "item-oobcoop1" and "item-crunchster". For the recipe item I will also assert that its recipe is the same object as fabricuterRecipes[1], so the test still pins the link it used to set up by hand. For the processor I will simply unlock crunchsterRecipes[0], which I expect turns a plamp into a seed; I still need to check that against the library. With these changes WorkPlace has no callers left, so I will delete it. I don't want to keep a helper that drifts away from the real items.

For growth, the new game should already have grown its first day. So I will check badgetownWilds, whose forage hook should give plamps at (5,0,5), and the playerFarm plamp tree, which should have two fruits. I still need to confirm that hook position and tree count against the scene data. Regrowth will come from time passing instead of ItsGrowinTime. For forage I will call FastTickForward(240) in a loop of up to 100 checks until a pickup shows up, because the regrow roll may not land on the first check. For the tree I will advance 1440 ticks, expect it bare, then advance 1440 more and expect two fruits, which matches the 2880-tick fruitTime. RegionLog.Get is now called without the extra true argument, because the log should already exist.

The new coverage is a test of the coop upgrade. The panel's upgrade list currently builds empty rows. It needs the parts the real row code probably looks for: an "rt" image holding "sprite", "border" and "lvl", plus an "arrow". The UI_OobCoopUpgrade popup also needs a header, a cost list whose rows have a meter, icon and amount, and two coop anchors that each have a stats block. The stats construction is currently written inline in the coop panel setup, so I will move it into a shared CoopStats helper that all three places can use.

The test places oobcoops[0], sets it as the current coop both on GameManager and on an OobCoopInteriorSystem, and opens the panel. Pressing MenuAction before the blueprint is known should open no popup and show the error tip "You haven't discovered this blueprint yet!". After unlocking oobCoops_recipes[1] and adding its first input to the inventory, pressing again should show one cost row. Confirm should then replace the coop item with oobcoops[1], at level 2, use up the cost, and leave the panel listing two creature slots.

Some things still need checking: that the error tip is registered, that 30 frames is enough for the panel to settle, and that the upgrade recipe has only one input. If it has more, the single-row assertion will fail.